The generated collection classes in the AlnoLix.Tree namespace use throwaway local names that differ from class to class: g, oi, mid, m_id, bo, res, val, c. They all mean the same few things. This makes the near-identical collection code hard to read and compare. I want consistent, descriptive local names everywhere, with no change in behaviour.

In this class the positional getter loops over m_diction. For each entry it takes the DataObjectBase's Identification() into a Guid called g and appends it to m_orderlist when it is missing. It then looks up m_orderlist[Index] into a second local, also called g, and returns this[g]. The enumerator's Current reads baseEnumerator.Current into res before casting the DictionaryEntry value to ReportingScheduleDeliveryType. Sibling collections do the same work with oi, mid, m_id, bo, val and c. The only reason to touch this is readability.

I'll settle on one vocabulary. The identity pulled from an object becomes id, the Guid read back from the order list becomes key, and the enumerator's raw item becomes current. Splitting id from key also stops one name standing for two different things. Where bo appears I'll use member. These are purely local renames, so the casts, the ContainsValue check, the Count-based append and the Index bound stay as they are. The existing comments stay too. Each file needs the same treatment, and a build plus the existing tests is enough to check it.